The data-service interface in the caching layer no longer lines up with the CMS data service client it mirrors. Several methods have the wrong signatures. The blocking page lookup by multiple tree ids returns a List while its Task twin returns an array. The site-wide page listing still asks for a site id. Order dispatch cannot pass feedback or a dispatch date. The user-type code validation and custom-data Task methods return the wrong types. The interface should match the current service contract exactly, so calls forwarded through it bind and return what the service actually provides.

This interface in _BelvirioCore.Classes.Caching declares the data-service operations as pairs, a blocking method and a Task-returning twin. Its shape has to track the CmsDataServiceWcf contract. A few entries have drifted. belvirio_Pages_SelectCurrentRevision_ByTreeIds returns a List of PageItem while its async form returns PageItem[], and its doc comment even warns callers about that asymmetry. belvirio_UserTypeCodeValidate returns a single result while belvirio_UserTypeCodeValidateAsync promises an array of them. These pairs disagree with each other, and probably with the service too.

The other entries disagree with the service itself rather than with their twins. belvirio_Pages_SelectAllBySiteId and its async form still take a leading siteId. belvirio_Order_Dispatched and its async form lack feedback and dispatchDate. GetCustomDataAsync is declared as Task<DataTable>. Going by the contract I'm aligning to, the async custom-data call returns Task<string>, even though the blocking GetCustomData keeps returning DataTable. I'll leave that asymmetry as it is, because I'm matching the service, not tidying the interface. The helper that forwards calls matches a parameter named belvirioSiteKey by name, ignoring case, and hands every unmatched parameter the next caller argument in order. That makes parameter order and count matter. A stale siteId or a missing dispatchDate would shift every following argument, and the problem might only surface at runtime.

Someone could suggest adapting: keep the List return and convert, or keep siteId and ignore it. I don't want that. The interface's job is to describe the service faithfully, and a shim here hides drift instead of fixing it. So I'll change the signatures to the service's shapes. For the tree-ids lookup the blocking method now returns PageItem[]. With both forms agreeing, the comment's warning about List versus array is obsolete, and I'll cut the comment back to the part about packed tree ids versus the single long overload. UserTypeCodeValidateAsync becomes Task of a single result, matching its blocking twin.

Some edge cases follow from this. dispatchDate is a non-nullable DateTime, so every dispatch caller has to supply a real date. A default value would silently record year one. feedback is a string and may be null or empty, and I need to check what the service does with that. Callers of GetCustomDataAsync that expected a DataTable will now get a string and will have to parse it or switch to the blocking call. Code that treated the validation result as an array, through indexing or First(), will break, and it needs to read the object directly.

This is a breaking interface change, so every implementer and caller needs a look. That covers the class or proxy that implements this interface, callers of SelectAllBySiteId that pass a site id, dispatch call sites, and anything consuming the List from the tree-ids lookup, for example with .Add or .Count. The companion caching interface is moving in the same direction. It adds siteId to several methods and changes countryCode to a long countryCodeId. The name-matching helper now looks for belviriositekey instead of the old key name, so both interfaces have to settle consistently.

For tests, the most valuable check is reflective. It would walk each method on this interface, find the same-named operation on the WCF client, and assert that the parameter names, types and order and the return type all agree. That would catch the next drift early. Beyond that, a forwarding test for belvirio_Order_Dispatched should confirm that feedback and dispatchDate reach the right positions. A test for SelectAllBySiteId should confirm that itemIndex now binds first and is not shifted.